In the message editing list, the "select all" and "deselect all" actions toggle the delete flag on each row instead of the row's selection. The checkboxes also do not visibly update. The actions should set or clear each row's selection and show the result in the list right away.

Right now both handlers walk lstEditMessage.ItemsSource as a List<csSendMessageWizard> and flip itemm.Del. Del is the wrong property for a select-all action. The selection state that the rest of the wizard probably reads is isSelect, so the bulk actions quietly mark rows for deletion and leave the selection untouched. Even when a flag does change, nothing tells the grid. The source is a plain List, and csSendMessageWizard probably does not raise change notifications for these properties, so the checkboxes keep their old state on screen.

I'll switch both loops to isSelect and call lstEditMessage.RefreshData() after each loop. That is cheaper than adding property-change plumbing to the class or swapping the list for an ObservableCollection. It still needs a look whether anything relied on the old Del behaviour. A test should check that select-all leaves every row with isSelect true and Del unchanged, that deselect-all does the reverse, and that the grid shows the new state.